The game tests do not check two behaviours we rely on. A monster's shot should pass a monster standing in its path without hurting it. The item spawner should keep producing items over time, not stop after the first ones. Extend the tests so both are pinned down.

The shots test fires a MonsterShot from z 2 back toward the player, a player Shot, and spawns an Orc with health 0 at z 4. It then checks that the player loses a tenth of their health and that one shot remains. Nothing stands between the monster shot and the player, so friendly fire is never tested. I'll put a second Orc, guard, at z 1.5, which is in the monster shot's path. After the wait, guard.health should still be 30, probably its starting health. I'll also freeze monsters through GlobalManager.Freeze(10) so guard does not move or attack and skew the player health check. I'll start the player Shot at z 3 instead of 2 so it doesn't hit guard. The existing health ratio and shot count checks should still hold, and I need to confirm both after the move.

The item spawner test currently stops once two items exist and the spawn sound is playing. I'll wait another 4 seconds and expect a third item. That proves spawning repeats. It assumes the spawn interval fits inside that window, which I should check against ItemSpawner's timing.